Populating the standard tuning values for a wheel base crashes when the SDK has no UI element properties object. For some bases, or at some points in the connection sequence, UIElementsProperties is probably null. The tuning-menu values (SEN, FFB, NDP and the rest) are still available, but reading the enabled and visible flags throws and aborts the whole update. The tuning data should still be filled in when those UI properties are missing. Only the flags that depend on them should be skipped, so the tuning screen keeps working instead of failing.

The code that builds stdTune reads values from m_deviceWheelBase.Sdk.WheelTuningMenu and interleaves them with flags from m_deviceWheelBase.Sdk.UIElementsProperties. Those flags are IsSENEnabled, IsFFBEnabled, IsNDPEnabled and IsNDPVisible. Each of these dereferences UIElementsProperties directly. When that object is null, the first access throws, and nothing after it gets assigned. That includes FFB, NDP, FUL, DRI and the other tuning values, which come from the tuning menu and have nothing to do with UI properties. IsSENVisible already comes from HasWheelBaseTuningMenu, so it does not depend on UIElementsProperties.

I'll guard only the four reads that touch UIElementsProperties and leave the tuning-menu reads unconditional. I considered returning early, or wrapping the whole block in a single null check. Either would throw away valid tuning values just because the UI flags are missing, which is what I want to avoid. I also don't want to reorder the assignments: they follow the SEN, FFB, NDP grouping, so I put small local checks next to each flag. The two NDP flags can share one block. When the object is null, each flag keeps whatever value stdTune already holds. Whether that is a sensible default, or a stale value from an earlier update, still needs a look at how stdTune is created. I'm also not guarding WheelTuningMenu or Sdk here; whether those can be null is a separate question.

A test should run the update with UIElementsProperties set to null and a populated WheelTuningMenu. It should check that no exception is thrown and that FFB, NDP, DRI and the other tuning values are copied over. A second test with the properties present should confirm that the four flags still come through unchanged.